In the league ranking popup, every row shows the "this is you" highlight: the top three rows and each row in the ranking list. It should appear only on the player's own row. Other accounts' rows and the top three should look unmarked, so the player can find their own place in the league at a glance.

BuildRanking wires up the ranking popup's league view. It sets the zone colours, fills the three item_SpecialRanker slots from the "Ranker1" to "Ranker3" parts, and sets ref_Item_LeagueRanker from the Item_LeagueRanker prefab. It never touches each row's spr_overay, so the own-row mark stays in whatever state the built objects start in. Every row therefore shows it. The popup's code probably turns the mark on for the player's row only, and never turns it off for the rest, so the prefab's default has to be hidden.

The simplest fix is to hide spr_overay once on the three special rankers and on the row template right after they are assigned. I would loop over item_SpecialRanker with the template appended (using LINQ's Append) instead of repeating the call. Rows cloned from the template then start hidden, and the game's own logic re-enables the mark on the user's row. I'd need to check that the mark is shown by activating it rather than just assumed to be on. The test should assert three things: the user's row in the safe zone has the mark active, player2's promotion-zone row does not, and item_SpecialRanker[0] does not.